This file no longer builds against the current entity subtype enums. It still uses stale subtype and state names for stoves, wall counters and supports, farm bases, the chef store, storage crates and cabinets, hanging baskets, and the "none" object state. Every lookup that picks game objects by subtype needs to point at the subtype the enums now define for that role. Until then, line-cook spawning, Z-ordering, chef-store setup and callouts, storage capacity limits and object refresh cannot compile or run, and the game cannot ship.

Almost every method here starts the same way. It calls GetGameObjectsOfEntitySubType, or GetImagePath, with an entity type and a subtype cast to uint or int. CheckAndSpownLinecooks counts stoves. ApplyZodersForObjects merges counters, counter supports and farm bases into one list and assigns Z order in one pass. ShowRestaurentChefStore and ShowChefStoreCallout look up the chef-bag store, and both choose image paths from store or appliance subtypes. The storage routine takes capacity from the first crate, refrigerator or cabinet it finds. RefreshGameObjects collects hanging baskets and tables. The subtype names these calls use (eSCApplianceTypeStove, eSCDecorativeTypeCounter, eSCFarmTypeBase, eSCStoreTypeChefBag, eSCStateTypeChefBoardBase, eSCStateTypeChefBase, eSCStorageTypeCrate, eSCStorageTypeBaseCabinet, eSCDecorativeTypeHangingBasket) no longer match the current enum definitions. The same is true of eSCGameObjectStateNone. The other files being touched show the same kind of realignment: raw JSON key constants and old enum names are being replaced with SCApplianceSubTypes, SCDecorativeSubTypes and SCTerrainSubTypes members.

The fix is to map each stale name to the member that now fills that role. The stove becomes eSCApplianceCookingStation. That fits the sibling change, where appliance slot counts now come from SCUtilityItem.kCookingStationMaxSlot. Wall counters and supports become eSCDecorativeTypeSmallWall and eSCDecorativeTypePillar. The farm base becomes SCFarmItemSubTypes.eSCFarmItemTypeSoil. Crates and base cabinets become pantry and wooden cabinet, and the hanging basket becomes the chair subtype. The chef store used three separate names, one for the lookup, one for the board image and one for the callout image. All three collapse to eSCStoreTypeChef, so the image lookups now pass the same subtype as the object query. The state check compares against eSCGameObjectStateZero, and that check still gates the one-time store setup.

I could add alias members to the enums so the old names keep compiling, but that leaves two vocabularies in the codebase. The rest of the project is moving to one set of names, so I update the call sites instead. I keep the local variable names (woodenCrates, hangingBaskets, wallCounters) as they are, to keep the edit small. They are now somewhat misleading, and I may rename them later.

The callout's spine animation loads, for both the coin-rotation and notification variants, now pass an extra true argument. My guess is that LoadSpineAnimationForElement takes a flag there, probably a loop flag, and the callout should keep animating. I need to check that signature and confirm the parameter's meaning before relying on it.

Some edge cases need care. The mapping has to be one-to-one in meaning, not just something that compiles. If chair is not really the old hanging-basket role, RefreshGameObjects will quietly gather the wrong objects, and the same risk applies to pillar and small wall in the Z-order pass. The store-setup branch relies on freshly loaded stores reporting the zero state. If they report something else, the store never gets built. The crate and cabinet lookups still fall through harmlessly when no such object exists, so missing storage keeps leaving the limits untouched.

Tests should cover several things. Line-cook spawning should count cooking stations. The chef store should build once, from level 9 or when the tutorial allows it, then skip the rebuild on later calls. The smoke animation should use the cooking-station image path. Pantry, refrigerator and wooden cabinet capacities should reach SCGameStateManager. Farm soil and wall pieces should receive Z order.